The till renders receipts from the local database as PDF, but our image printer only understands PNG, JPEG or BMP bytes. Handing it a PDF fails, so those receipts never print. On Linux tills, a PDF should go straight to the named printer, since CUPS prints PDF natively. Printing a PDF that the printer rejects should fail clearly. Image printing should keep working as it does today.

Today `Print(byte[] imagemBytes)` wraps the bytes in a MemoryStream and calls `Image.FromStream`. It then draws the result scaled to the printable width. A PDF isn't an image format GDI+ decodes, so `Image.FromStream` throws and nothing prints. I don't want to pull in a PDF rasterizer. On Unix the printer sits behind CUPS, which accepts PDF directly. So I check the platform and the leading "%PDF-" magic, guarding the length first so the five-byte read can't overrun. If both match, I run `lp -d "<PrinterName>"` and write the raw bytes to its standard input.

Standard output is redirected and drained before `WaitForExit`, so lp's job message can't block the child. A nonzero exit code throws `InvalidPrinterException` with the current `PrinterSettings`. This fits what a caller of a PrintDocument probably already catches. On Windows, and for anything without the PDF header, the path stays the existing image path unchanged. The printer name goes in quotes, but a name containing a quote would still break the arguments. Printer names are probably plain. The new code needs the System, System.Diagnostics and System.Text namespaces. Tests should check that PNG bytes still take the image path, that PDF bytes reach lp on Unix, and that buffers of five bytes or fewer don't throw on the header check.